The registration and picture-information dialogs, and the registration dialog's accessors, have unreadable names. This makes MainForm and the dialog tests hard to follow and maintain. Give both dialog classes and the registration dialog's set/get methods descriptive names throughout the project, without changing how either dialog behaves.

The test file drives two dialogs through UI.OnDialog<T>. Register fills userNameTextBox and codeTextBox, then clicks okButton or cancelButton. Info reads infoLabel and dismisses the dialog with okButton. A third spot checks that the dialog's pictureBox keeps its image while the popup moves on. The type arguments are the dialog classes, and their names are unclear two-letter identifiers. In MainForm, OnRegisterClick calls four equally opaque one-letter methods on the registration dialog. I am renaming the classes to RegistrationForm and InfoForm, and the methods to SetUserName, SetRegistrationCode, GetUserName and GetRegistrationCode. Each name matches the doc comment already on that member.

This is a pure rename. The designer partials, which hold the Name property and the region comment, the constructors, MainForm and these tests all have to move together, or the build breaks. Control names such as okButton stay as they are, so the UI.Get lookups are unaffected. UI.OnDialog probably matches on type, so the existing tests should pass unchanged apart from the type arguments. That is exactly what I need to confirm.